The tower tests check pieces of the game one at a time, such as the shop showing "Cristallum - 700 eg". Nothing checks that a whole round plays out correctly from start to finish. A round should send its wave at the right moment, with the right health. A frost tower should aim at the leading enemy, fire at it, hurt it and slow it. A kill should pay gold, and every enemy that reaches the player's base should cost a life. I want one test that covers this full flow, so that a break between these parts is caught and not just a break inside one of them.

The existing tests in this class build small scenes through the Td helpers and drive them with Engine.Frame and Engine.Run. I can reuse those to build a complete small level. It needs a "casa_player" trigger at z 40 and a Vidas counter. It needs an enemies spawner with 25 wave flags, a spawn point and the enemy_01 prefab. The enemy is set up with 100 health, a reward of 12 and speed 2, and walks through a waypoint at z 30 to the base. A frost_01 tower at (6, 0, 20) covers the path. Running real time, and not calling methods directly, is the point: the bugs I care about live in the hand-offs.

Timing needs care. Once DADOS_SERVIDOR.round is set to 1, I assert that no clone exists after 14.9 seconds and that three exist after 1.2 seconds more. That brackets the spawn delay without fixing it to an exact frame. Each spawned enemy should hold 100/1.5 health, which is probably the first round's scaling. The wave should also be strung out along z, with the first enemy ahead.

About 4.5 seconds later, the leading enemy should have lost exactly 15 health, and its health bar width should match the same percentage. The tower head should point at that enemy within 10 degrees. Exactly one prever_e_seguir_missil should exist, targeting that enemy and within 1 unit of it. One second after that, the second enemy should have overtaken the first. That is probably the frost slow taking effect, and it is an easy thing to break without anyone noticing. These tolerances keep the test steady under small changes to frame timing.

After 16 more seconds the first enemy should be destroyed and no enemy_script should remain. Cenario_01.pixels_atuais should be 812, and vidas.perdidas should be 2, since the two enemies that were not killed reached the base. I still need to check the starting gold, to be sure 812 is right. I also need to confirm that Td.Reset clears the static state, round and gold included, so that this test does not leak into the others. The test ends with Td.NoErrors, to catch any exceptions logged along the way.